Two comments in the Cinema effect code still say "Task 1:" and "Task 2:". These are leftovers from a step-by-step implementation plan and mean nothing to someone reading the code now. The comments should simply describe what each block does: the Levels adjustment and the overlay blend.

The effect method copies the bitmap's pixels into a byte array. It then runs two passes. The first is a Levels adjustment with input black point 10 and white point 240, applied through ApplyLevels. The second is an overlay blend toward RGB (0, 0, 100) at 20% opacity, and the comment there notes that pixels are stored in BGRA order. The comments above these passes begin with "Task 1:" and "Task 2:". Those numbers point to a work list that no longer exists, and a reader could think the order or numbering relates to something else in the project.

I'll drop only the "Task N:" prefixes. The rest of each comment stays, because it records real parameters and the BGRA note. I'm not changing any code or values, so the behaviour stays the same and there is nothing new to test. It's worth a quick search for other "Task" markers nearby to see whether they need the same cleanup.